In the sanitary object dialog, the material editor's mapping button does nothing useful for an object part. It does not let the user change how the part's texture is laid out. I want that button to open the texture mapping dialog on the part that is shown. The user types the size that one picture of the texture covers, and on OK the part is box-mapped anew at that size. The editor must report this as an edit with mapping, so the part's new geometry is kept with the object. Cancelling must leave the part as it was.

Today the material editor's tests only cover the simple editor's material edits. Such an edit lands on the shown part and reaches MaterialChanged with the mapping flag false, with no environment map. The mapping dialog, IDMEditTextureMappingForm, is built around kitchen materials: its trackbars, DPI and default controls all assume one. So an object part has no way to get new texture coordinates, even though its texture may be tiled at the wrong scale.

I am giving the dialog an object mode. SetObject takes the part, clones its geometry, hides the kitchen-material panel and disables the other kitchen-material controls. It starts the X and Y sizes at the material's TextureSize, rounded and kept at least 1. MapObject box-maps the clone at width along X and Y and height along Z, and previews it. Only OnFormClosed with DialogResult.OK hands the clone to the part, so Cancel leaves the original geometry alone. I prefer this to mapping the part's own geometry in place. Working on a copy keeps a cancelled dialog harmless, and it gives the part a new geometry object that a later check can tell apart from the old one.

The editor's mapping button has to open this dialog modally with SetObject on the shown part. After OK it has to carry the new geometry to where the sanitary data keeps it. That is probably the ObjectPart held in the part's Tag, through its SaniGeometry. Then it raises MaterialChanged with the mapping flag true. I still need to confirm how setting MaterialObejct3D.Geometry reaches the SaniGeometry, or whether the editor writes it there itself. The test only checks SaniGeometry.Geometry.

On edge cases: a texture file that does not exist gives an empty picture box, not a failure. A zero texture size is clamped to 1 so the trackbars stay valid. Typing into m_textBoxX and m_textBoxY must remap the copy, so the typed size, not only the trackbar, decides the result.

The test builds a 600×400×800 box and box-maps it at 1000 first, so the expected coordinates truly differ. It wraps the box in an ObjectPart with a SaniGeometry and shows it in the editor on a visible form. The mapping button blocks while the modal dialog is open, so a Timer polls Application.OpenForms for the visible dialog by name. It types 100 into both size boxes and clicks m_buttonOk. The test then pins down three things. The mapping flag arrives as true. The part's SaniGeometry now holds a different geometry object. Its texture coordinates equal those of a clone of the original box-mapped at 100. With X and Y both 100, the three-size mapping should agree with the single-size ApplyBoxMapping, which is what makes that comparison fair.